The bridge class that wraps the platform input manager resolves its InputSource and IsSupported field handles in two places. The static constructor looks both fields up by name and keeps them in their own static pointers, while the property accessors now read and write through a separate pair of handles. Two handles for the same native field can drift apart and add lookup work at type initialization. Each of these two fields should be resolved once, and every accessor should use that one handle, with the static and instance field behaviour unchanged.

Right now the static constructor of PlatformInputBridge fills NativeFieldInfoPtr_InputSource and NativeFieldInfoPtr_IsSupported by calling GetIl2CppField on the class pointer by name, next to the method lookups that also go by name. The IsSupported getter passes a field handle to il2cpp_field_static_get_value. The InputSource getter and setter work out the field address from the object pointer plus il2cpp_field_get_offset, and the setter writes through il2cpp_gc_wbarrier_set_field. Those accessors are moving to nativeFieldIsSupported and nativeFieldInputSource, so the two name-based pointers here would be left as dead duplicates.

My plan is to delete those two declarations and their two initializer lines, and leave the surrounding method-pointer lookups as they are. The other option the code points to is keeping the old pointers and sending the accessors back to them. That keeps two handles for each field in the type, which is the duplication I want to remove. Deleting them means each field is resolved in exactly one place.

The main thing to confirm is where nativeFieldIsSupported and nativeFieldInputSource get their values. They are probably declared in another part of this partial class, and I still need to look at whether they are assigned before any accessor can run. If they are lazy or set later than the static constructor, the IsSupported read or the offset lookup could get a zero handle. IsSupported is a static field and InputSource is an instance field, so the handle each accessor uses has to point at the right kind of field. I also need to search for any other reference to the two removed names, since a leftover one would stop the build.

A test should check that IsSupported returns the same value as before. It should also round-trip InputSource: set an object and read it back, then set null and confirm the getter takes its zero-pointer branch. That covers both the offset arithmetic and the write-barrier path with the new handles.